The serialization classes carry two public "Specified" flags for some optional XML values: one named in Russian after the XML attribute and one named after the English property. Both flags share a single backing field. We want one flag per property, named after that property, and all callers and tests switched to it, so there is a single obvious way to mark a value as present.

In the realization document code, SummCost is set from total.CostWithoutVAL only when total.СтТовБезНДСВсегоSpecified is true. In Total, that flag reads and writes the same стТовБезНДСВсегоField​Specified backing field as CostWithoutVALSpecified. So the two are interchangeable, and the duplication only makes it unclear which one is authoritative. XmlSerializer looks up the flag by the property name (PropertyName + "Specified"). That means CostWithoutVALSpecified is the flag that actually controls output, and it is the name to keep. The Russian-named twins, such as СтТовБезНДСВсегоSpecified, НеттоВсSpecified, КолТовSpecified, КурсВалSpecified and ИдСтатЛSpecified, should be deleted rather than kept as aliases. Keeping them would keep the ambiguity.

Because behaviour stays the same, these call sites just switch to CostWithoutVALSpecified. The serialization-class doc comments that name the removed flags have to name the remaining ones. Every other caller and test that uses a Russian-named flag has to be moved too, for example the test that asserts on СтатПодпSpecified, which should assert on SignerStatusSpecified. The compiler will flag any I miss. A test should pin down that SummCost stays null when CostWithoutVALSpecified is false, and that a zero total with the flag set still serializes.